When a new tip is shown while the current one is already fading out, the fade keeps going and destroys the panel, so the new tip disappears almost at once. This happens with both tip panels; with the callback panel, the new tip's callback also fires far too early. In addition, only the first tip panel ever sets itself up, so a second panel cannot show its own text. A new tip should always get its full display time, and every panel should show its own tip.

In showTipPanel, showTalk starts a two-second timer but never cancels the previous one. over() starts a half-second fade whose OnKill destroys the panel. So a tip shown at 2.2s, while the first tip is fading, is lost when that fade ends. The old timer also still fires and runs over() a second time. showTipPanel_new does cancel its timer, but once the timer has fired, the fade is already running and cannot be stopped. Its OnKill then destroys the panel and runs the callback, which by then belongs to the new tip. Separately, both init() methods return early when the static instance is set. That means a second panel never caches its children, and showTalk on it probably fails on a null talkText.

I plan to keep the fade tweener in a field and kill it when a new tip arrives. In showTipPanel I will also store the timer ID and cancel it. Killing the tween is only safe if destruction no longer hangs off OnKill, so both panels move it to OnComplete. A normal fade still destroys the panel, but an interrupted fade does not. In showTipPanel_new, timeID stays non-zero until the fade completes, so the pending callback still runs exactly once when a new tip interrupts. The init guard becomes a per-panel check on the cached talk reference rather than the static. instance is still assigned to the newest panel. I still need to check that cancelTimer accepts an ID of 0 on the first call.

The tests should show a tip interrupting a fade. For showTipPanel: the panel is still alive 0.6s later, and a second panel shows its own text. For showTipPanel_new: the first callback runs immediately, the panel survives 0.7s with the second callback not yet called, and that callback fires later.